Level5002's dial puzzle has two faults. Zooming onto a dial moves the camera to the dial's own depth, so the view can be lost. A dial turned back to zero but reading just under 360 degrees is judged wrong, so the door stays shut. Both need fixing so the puzzle can be won.

Today, tapping a dial trigger in Level5002 tweens the camera with DOMove to the collider's full position, z included. The camera therefore ends up at the dial's depth instead of staying in front of it. The fix is to move only x and y and keep the camera's current z. Moving the dial objects instead would not help, because the camera is the thing being shifted. The correctness check takes the euler z angle mod 360, floors it, and compares it to 0. A dial snapped back to zero can read something like 359.999, which floors to 359 and fails. Rounding first and then taking mod 360 maps that reading to 360, then to 0, and still rejects any real offset.

In the test, I record the camera's z before the zoom tap and assert it is unchanged after the tween, next to the existing check on orthographic size. Before tapping open, I set the outer dial to -0.001 degrees so the near-360 reading is exercised, then expect open_right to play and the level to be won.